The bounding properties on segments (MinX, MinY, MaxX, MaxY) report the opposite bound, so callers such as the snake infill scanline and the skin infill neighbour search have to use them backwards. Make the properties mean what their names say, without changing which segments infill selects.

In the snake infill loop, each scanline x collects FillConnector segments with `seg.MinX > x && !(seg.MaxX > x)`. Read literally, that asks for a minimum above x and a maximum not above it, which no segment could satisfy. It only works because the getters are inverted: the one at the top compares start and end with `<=` and returns the larger coordinate. So the filter really means "the true max is above x and the true min is not." I am fixing the getters to return the smaller or larger value as named. That means every caller written around the inversion must flip with them, or infill will silently come up empty. Here I swap the two names so the predicate reads `seg.MaxX > x && !(seg.MinX > x)`. The skin infill window also needs its MinX and MaxX swapped. Any other users of these properties probably need the same check.

The half-open span matters. A vertex exactly on the scanline is counted for only one of the two segments that share it when they lie on opposite sides of x, which keeps the enter/leave pairing of sorted crossings intact. A vertical segment sitting on x is excluded, which also keeps `InterpolateY` away from it. A test should check MinX ≤ MaxX for a segment in both directions. It should also confirm that a segment from 0 to 10 is picked at x=0 and not at x=10, whichever way it runs.